The wizard step for complete denial appeals has local variable names that read wrong. The grid's list of authorizations is called `autorizacaoes`, which is a misspelling of the Portuguese plural. The two dialog instances are called `glosaFormHelper` and `glosaRestanteFormHelper`, even though they are the `GlosaCompletaForm` and `GlosaRestanteForm` forms themselves and not helpers. These names make the validation and dialog flow harder to read and search.

The local names should be fixed so they match what they hold. Behavior must stay exactly as it is. Similar naming cleanups are being made across the denial-appeal screens.

`Finalizar` casts `gridAutorizacao.DataSource` to `List<AutorizacaoRecGlosa>` and stores it in a local named `autorizacaoes`. If that is null it returns false. If any entry has non-empty `GlosasRestantes`, it validates the partial authorizations across all lots in `_recursoGlosaDto.Lotes`. Otherwise it walks the entries whose `ListaAutorizacaoRecGlosaCompleta` is empty. The handler further down opens `GlosaCompletaForm` and returns on Cancel. Then, when `obterValorRestante` is above zero, it opens `GlosaRestanteForm`, again returning on Cancel. The instances are bound to `glosaFormHelper` and `glosaRestanteFormHelper`.

Nothing here is broken in behavior. The problem is readability. `autorizacaoes` is a typo, so a search for `autorizacoes` misses it. The "Helper" suffix suggests some wrapper or helper class when the variable is simply the form. I'll rename to `autorizacoes`, `glosaCompletaForm` and `glosaRestanteForm`, which follow the type names directly.

I'm keeping this to pure renames. The code invites other changes, such as calling `obterValorRestante` once instead of twice or reshaping the validation branches. Bundling those in would turn a mechanical cleanup into a behavioral review, so they stay out of this pass. Every occurrence of each local has to change together: the null check, the `Any` over `GlosasRestantes`, the `Where` in the foreach, and each `ShowDialog(this)` call. Otherwise the file won't compile. All three are locals, so no other file references them. The sibling fixes elsewhere are independent and need no coordination here:
- the duplicated `uc = uc =` assignments in the wizard host;
- the `repo_TrasnformarAutorizacaoGlosa` handler and its designer wiring;
- the `request2` and `autorizacaoTmp` locals.

There are no new edge cases. The null guard still returns false before any use, and both dialogs still return early on Cancel before the refresh. A test should pin down that behavior is unchanged:
- `Finalizar` returns false while the grid has no bound list;
- the same validation messages appear for the partial and the complete paths;
- cancelling either dialog leaves the grid untouched.

A build plus a manual run through the step is probably enough.